The give-up debate test scripts a confirmation click on BtnYes after pressing the Suicide button. That step probably no longer matches what the debate screen does when you give up. The test should give up through the Suicide button alone and still check that the debate ends and that its close button leaves the duel.

The test AGivenUpDebateEndsAndItsCloseButtonLeavesTheDuel runs a script through Debate. The script clicks PanelSelf/ExtraOps/Suicide, then BtnYes, waits, takes a tree, clicks CloseButton and takes another tree. It then checks the first tree for the adversary-win/close status text and the CloseButton node. The BtnYes step assumes a confirmation dialog comes up after Suicide. The panels around the duel are now being given placeholder buttons so the harness can drive them, and with that the click on Suicide probably gives up on its own. A BtnYes click then either targets nothing or trips the script. Whether a confirm dialog ever appears in this path still needs a look before I rely on it.

I am only dropping the BtnYes step. The waits, the tree captures and the assertions stay as they are, because the outcome being tested is the same. The test should still pin down that the status reads adversary-win followed by close after giving up. It should also check that CloseButton sits under UIRoot/LayerMain/UI_LifeSkillBattle before it is clicked.